The SMS service loses data when processing several databases in one run. Only the first database gets all new replies. A database whose send pass fails keeps stale statuses for messages that actually went out. Rows sharing a sender ID can get another ID's account values. Encrypted checksums and sender IDs depend on the machine's default code page, so a server with a different code page cannot read them back. Every database should see the same replies, all send results should be saved on failure, and stored cipher bytes should read the same on any machine.

A run walks the configured databases and fetches gateway replies for each one. The starting point is ClientSettingsHandler.ConfigObject.GetLatestSuccessfulAnswerProcessing(), read again inside the per-database answer code. Each database probably records a new success time after it finishes. If so, the second and later databases start from a time the first one just wrote. Replies that arrived before it are never fetched for them. I will read the value once when the run begins, in both run entry points, right after AnswersDictionary is created. I will keep it in a static _answersFromTimestamp, and the answer code will use it in place of the live read. The comment will say that every database fetches from this value while each still records a new time. The zero check for a first run and the overlap subtraction stay as they are.

In the send loop, an exception sets MessageLabel and the EXCEPTION status on the row, calls UppdateProcessInfo when the dataset holds an SMSSettings table, and rethrows. That skips the UpdateSMSToBase after the loop, so statuses set on earlier rows in the pass are never written. Messages that really went out then look unsent. I will call UpdateSMSToBase(strConn, dsSMS) right after setting the failing row's status and before the SMSSettings handling. That saves the earlier rows and this row's error together. I am not trying to catch and continue, because the existing design ends the pass for the database on error. The other sender file gets the same save before its rethrow, and I will update the comment to match.

In the account test loop, a remote ID is tested only on first sight, probably guarded by ProcessedAccounts. A later row with an already-tested ID reuses whatever dsAccounts holds. That is the last tested ID's result, not necessarily its own. I will keep a local TestedAccounts dictionary keyed on the decrypted ID, fill it after TestAccount succeeds, and read dsAccounts from it for every row. If TestAccount throws, the catch rethrows, so the lookup is never reached with a missing key. I still need to check that ProcessedAccounts lives only for this call. If it carried entries from elsewhere, the lookup could fail for an ID this call never tested.

The cipher bytes are turned from strings into bytes and back with Encoding.Default. Blowfish internally does the same, so results depend on the host's code page. I will use a single Blowfish.CipherEncoding everywhere. That covers the SenderID read, all checksum writes for sent, expired and answered rows and replies, the LinkMobility password read, the Blowfish helpers, and the test fixture that seeds SMSSettings. I need to check that this encoding maps bytes to characters one to one. It should also match the code page that wrote the existing stored bytes, or old rows will no longer decrypt.

Decrypt can also receive an empty cipher, and indexing the last character of an empty plaintext fails. It should return an empty string when the length is zero. The SenderID cast still throws on DBNull and aborts the database. This work does not change that.

Tests should cover these cases. A run over two databases should hand both the same reply window. A failure midway through a send pass should leave the earlier rows' statuses and the failing row's error in the database. Two settings rows sharing one sender ID, interleaved with another ID, should each get their own account values. Encrypting and decrypting should round-trip independent of code page, including an empty secret. The data-access tests should also show that SQL errors other than timeouts reach the caller instead of being swallowed.